Several level rules misbehave. A bomb hit takes one point off a car's HP, but HP is on the hundreds scale used by the garage's bars, so bombs barely hurt. The HUD also draws one icon per HP point instead of one per life. Free-ride checkpoints appear in every mode, and free ride still sets off the road's robbers. Outside mission mode, when a thief escapes, the next bike never appears. Stopping in a bus stop's bay counts as parking at the level's goal. Each mode should show only its own goals, and the thief chase should keep going.

Right now `hurtHpOffset` is 1 while `fullHp` comes from the car's records, which are on the hundreds scale the garage shows. A bomb takes a sliver, and `uiCtrl.InitFullHp(fullHp)` gets the raw HP, so the HUD is asked for hundreds of icons. I'd rather keep HP on the records' scale and make a bomb cost 100. Rescaling every car's HP is the other option, but it would break the garage bars. The HUD then gets lives, `Mathf.CeilToInt((float)fullHp / hurtHpOffset)`. Rounding up means a car with a partial hundred still gets an icon for its last hit. I'll also call `FreshHp()` right after, so the icons match the current HP from the first frame rather than waiting for the first hit.

Free ride and the chase share the scene. The free ride's `FreeModeCheckPointManager` is probably always active, so I'll set its object active only when `InFree` as the rule wakes up. That way the other modes never see checkpoints, and free ride keeps them. I'm switching the object off rather than destroying it, because nothing else needs to know. On the road side, once `road.InitPlayerCar` has run, `road.CloseAll()` in free ride keeps the robbers from ever starting. I still need to check that `CloseAll` doesn't fight with the criminal camera setup that follows it.

For escapes: in mission mode the per-frame step calls `NextMissionMoto`. Otherwise the next bike only comes out after a catch, so an escaped thief, whose robber hides its bike, stalls the level. I'll track the last escape count I've seen in `missSeen`. When `ThiefMiss` goes above it, I'll release `motos[startnum + 1]` after the same 2-second delay a catch uses. The `startnum + 1 < motos.Count` guard covers the last bike. Updating `missSeen` straight away stops the next frame from firing again. This only runs outside mission mode, so mission levels keep their own stepping.

`ParkComplete` takes any park notification. The bus stop's bay sends one too when the bus stops to board passengers, so boarding would complete the delivery goal. Filtering on `Mission_ParkPoints.Contains(note.sender.transform)` keeps only the level's own points. I'm filtering at the receiver rather than changing who sends the notification, because the bay still needs its own handling.

Tests should pin down a few things. The bus held in the bay boards its passengers one after another, and the goods counter goes from "0/1" to "1/1" without the level ending early. In free ride the robbers stay put, and in other modes there are no checkpoints. A bomb removes exactly one HUD life. After an escape outside mission mode, the next bike appears, and it comes after the delay rather than at once.